Several of our test classes each carry their own private copy of the same reflection helper for reading a form's private designer fields (grids, labels, buttons, text boxes). One class calls it Get<T>, another returns a bare object under the name Member, and they are otherwise identical. This duplication drifts and makes every new UI test re-declare the helper. I want one shared way to reach a non-public instance field that all test classes use under a single name, so each test reads the same way. Test behaviour must not change.

In this test class, a private static Get<T>(object, string) looks up a non-public instance field by name on the object's runtime type and casts its value to T. Nearly every assertion goes through it: the main window's pb_FanArt, pb_Cover, lb_FileCounter, gridControl and the trailer menu item, and the edit form's text boxes, check boxes, the rb_MPAA radio button, lb_Info and the buttons. The private Fields and Set helpers use it as well. Other test classes have the same thing. One declares an identical Get<T> next to a Call helper. Another has Member(owner, name), which returns object, so every call site casts to Label or Control.

The problem is duplication, not a bug. Each copy hard-codes the same binding flags, and nothing keeps them in sync. A new test class would just paste yet another version. I want one static helper in the test project, a Members class with a generic Field<T>(object, string). Each test class imports it with using static LORLALIN.Tests.Members, so call sites read Field<Label>(f, "lb_Info") with no class prefix.

I considered a shared base class for the test classes, but they already differ in setup and some may inherit from something else. A using static import avoids touching their class hierarchy. I also considered extension methods on object. That would put a reflection helper on every object in IntelliSense inside the tests, which is noisier than a plain static import.

The name needs some care. This class already has a private Fields(Form) that joins the text of all edit boxes. Field<T> and Fields differ by name and arity, so there is no overload confusion, although they read close together. In the class that used Member, I keep the existing casts and call Field<object>, so each call site stays the same apart from the helper name. Tightening those to Field<Label> or Field<Control> can come later. The Call helper that invokes methods stays where it is for now, since only field access is being unified. After removing Get<T> here, I should check whether the System.Reflection import is still needed in this file. In the class that keeps Call, it clearly is.

The shared helper should behave exactly like the removed copies. It should look up a non-public instance field on GetType() and hard-cast the value. The old copies do not search base types for private fields, and a missing field surfaces as a NullReferenceException rather than a descriptive message. I am not changing either behaviour here, because every field these tests touch is declared on the concrete form class itself. A clearer failure message for a mistyped field name would be a reasonable follow-up, but it is not part of this consolidation. All callers must switch over in the same step: this file, the database-settings tests, the copy-list and search tests, and the update-check tests. Some other test files probably have their own copies too and need a look, or the build will break where a removed helper is still called.

No new test is really needed. The existing suites exercise every call site, including the trailer-tool flow, the MPAA radio persistence, the TMDB loading checks and the offline-mode label. If they all still pass with identical assertions, that pins the helper down. A small direct test of Field<T> against a toy class with a private field could confirm the cast and lookup on its own.